The menu scene builders still have section comments that tag each part with a job number, such as "mainMenu: jobs 1-4" and "EditControls: job 7". Nothing else in the project uses that numbering anymore, so the tags only confuse readers. The sections should be named by their scene alone.

In this partial Scenes class, each menu builder sits under a banner comment naming its scene plus a job number: mainMenu carries jobs 1-4, levelPackSelect job 5, levelSelect_1 job 6 and EditControls job 7. The other files in this same cleanup drop the job numbering too. The level content builders lose "jobs 11, 15" and "jobs 16 and 10". The ContentTests methods lose their Job10_… prefixes, and the test file headers and section banners now read "menus", "play" and "level end". Kept here, the numbers would point at a scheme nothing else uses.

I'll keep each banner and its scene name and only strip the ": job N" part. I'll pad the dashes so each rule keeps its length; the four I can see stay at 100 characters. The method names MainMenu, LevelPackSelect, LevelSelect and EditControls stay as they are, and no code changes. So there's nothing to test beyond the build still compiling. I should still search the remaining Scenes files for any stray "job" wording.